The add-to-report methods in the measurement tree view model take parameters named `isActReport` and `isAllGrp`. These abbreviations are hard to read at call sites. `isAllGrp` in particular is unclear about whether it means a group or simply "everything under this node". I want the parameters renamed to clear, descriptive names so that the context-menu handlers for "add all to active report" and "create new report and add all" read plainly. Behaviour must not change: every menu item should still target the same report and add the same items as it does now.

In this view model, several tree nodes build an "add to report" submenu. Each submenu has two items, one labelled with `TreeAddAllToActiveReport` and one with `TreeCreateNewAndAddAllToReport`. Their Click handlers call `AddToReport(e, isActReport: …, isAllGrp: true)`, and the only difference between the two is the boolean for the active report. The same pattern repeats in three places, so a confusing name is read three times. The names themselves are the problem. "isAct" reads more like a query about some state than a choice the caller makes, and "Grp" is an abbreviation that hides the intent, which is to add everything.

I'm renaming the parameters to `useActiveReport` and `addAll`. They describe what the caller asks for: put the items in the current report or in a new one, and add all of them. Because every call passes the arguments by name, the rename has to cover the method signature and all callers together. Otherwise the code won't compile. I considered replacing the two booleans with an enum or splitting them into separate methods. That is a larger, behaviour-adjacent refactor, and a plain rename keeps the change trivially reviewable.

Besides the three submenus here, the `AddToReport` declaration needs updating, along with anything inside it that reads the old names. Other callers elsewhere in the project probably use named arguments too and must move to the new names. I should search the solution for `isActReport` and `isAllGrp` to catch every one. Callers that pass the values positionally are unaffected. I also need to keep each argument's value unchanged, with `true` for the active-report item, `false` for the new-report item, and `addAll: true` on both, so no menu item changes target.

Since nothing changes at runtime, a test only needs to pin down the existing wiring. Clicking the "add all to active report" item should add to the currently active report, and the "create new" item should create a report and add all of the node's items to it, for each node type that builds this submenu. A successful build is the main guard against a missed call site.